When the network drops on the D.N.A screen for a firm profile such as Martinique, the app should show the usual "Une erreur est survenue." alert, clear the loading overlay and stay usable, just like the other member-space entries. This should hold both when the screen opens and when the user taps the second PDF. The tests should cover this D.N.A case.

In this test file, the Martinique network-down loop already goes through "Attestation marchés publics", "Situation de congés" and "Saisie de congés". For each entry it opens the menu with the network off and calls Error(), which expects the alert and a cleared loading state. D.N.A is not in that loop. Nothing checks what happens when its PDF download fails. In other files I'm adding a general catch (Exception) alongside the SoapException handlers, so that failures other than SOAP faults also show the alert and reset IsLoading. Probably the D.N.A page gets the same handling, but I still need to check that.

In the test, I add "D.N.A" to the loop so that opening it with the network down hits the same Error() check. I also add a second case. With the network up, I open Martinique D.N.A and confirm "[PDF (2)]" is on screen. Then I take the network down, tap PDF (2), and expect Error(). That pins both the initial load and a download action, not just one entry point.